The two string wrappers for Google Play signatures and order identifiers fail when their underlying value is null. Calling GetHashCode or either Equals overload on such an instance throws a NullReferenceException. The == operators already handle that case without error. As a result, a wrapper with a null value cannot safely be put in a dictionary or set, or compared through Equals. Equality and hashing should work for null values and agree with the existing operators, with no exceptions.

Both PuClGooglePlaySignature and PuClGooglePlayOrder wrap a string Value. Their operators compare through x.Value == y.Value, or x.Value == y against a plain string. The string operator tolerates nulls, so the operators never throw. GetHashCode, Equals(wrapper) and Equals(string) are different: each calls an instance method on Value directly. When Value is null they throw instead of returning an answer. So the same pair of objects can give a clean result from == and an exception from Equals. Any hash-based collection fails on such an instance. I assume a null Value can occur, probably through construction or default state. I should check how Value is set to be sure.

I want Equals to follow the same rules as the operators. The static string.Equals(a, b) does this. It uses the same ordinal, null-tolerant comparison as the string == operator, so I use it in both Equals overloads of both classes. I prefer it to adding explicit null branches, which would repeat that logic. For hashing, a null Value returns 0. Every instance with a null Value is equal to every other such instance, so they all share a hash, and the hash contract still holds. Equals(object) already forwards through an `as` cast, so it picks up the fix without further change.

Some edge cases need confirming. Two wrappers whose values are both null should be equal under Equals and ==. A wrapper with a null value should equal a null string through Equals(string), which matches operator ==(wrapper, string) for a non-null wrapper. CompareTo may have the same weakness and still needs a look. Tests should cover these null cases for both classes, plus using a null-valued wrapper as a dictionary key.